Feature comments across the visuals code still open with internal item codes such as "A5", "A16" or "A1 render scale", which mean nothing to a reader. The drift checks also carry redundant numeric casts that add clutter. I want both cleaned up so the comments and the drift lambdas read plainly, with no change in behaviour.

The header comment on the shadow feature opens with "A5 -", and the other features' comments have the same kind of prefix (A1, A2, A16). Those codes probably come from a planning list that the code does not reference, so they only add noise. I'm dropping the prefix and keeping the description itself. The rest of each comment stays untouched.

In the shadow drift lookup, the switch already returns null in its default branch, so its result type is probably a nullable double. That means "res" (an int resolution) and "dist" (a float distance) should convert implicitly, and the explicit (double?) casts add nothing. The same applies to renderScale in the render scale feature's ternary and to the (double) part of the (double)(int) cast on upscalingFilter. The one question is whether inference still works with the casts gone. The switch and the lambdas appear to have a nullable-double target type from the delegate AnyDrift takes, and I need to confirm that on AnyDrift's signature. The values compared must stay identical, and existing drift and restore tests should pass as they are.